In Cricket, when a player closes the last open number and ends the game, the winner is decided without the points from that closing throw. For example, a closing triple whose extra marks should put the player ahead can still be recorded as a loss. The result should compare both players' totals including the final throw. A nearby comment also states the wrong point value for a triple.

In the Cricket scoring branch, each multiplier step adds a mark. Once a number already has three marks, each further step scores the face value into tempScore, as long as the opponent has not closed that number. When every number is closed, the win branch reads getPlayerScore(0) and getPlayerScore(1) and sets isWin by comparing them. At that point this throw's tempScore has not been credited yet, so a closing triple's extra points are missing from the comparison. The simplest fix is local: add tempScore to whichever total belongs to playerIndex before comparing. I prefer this to moving the score credit earlier, because that would reorder the rest of the throw handling. The comment is also wrong. A triple 20 on two marks gives one mark and then two scoring steps, which is 40 points, not 20.

Separately, the burst path calls setRoundScore with only the player score. I change it to pass 0 explicitly as the first argument. I still need to check the setRoundScore overloads to be sure that form is the right one.

A test should set player 0 to six closed numbers and two marks on the last, with player 1 ahead before the throw. Then a closing triple should end the game with FINISH and isWin equal to 1, and the player's total should include the extra points.